The game-field scene that is built in code is missing pieces the player expects. There is no coins panel in the GUI. The three progress-bar stars are created without a sprite, so they show as blank instead of star images. Both should appear so the built field matches the real game screen and screen checks can rely on it.

Right now the scene builder adds the bonuses, tutorials and windows helpers to `gui` but no coins panel. For the progress bar, it fills `EnabledStars` with `Objects(progress, "Star", 3)`, which are probably bare game objects with no sprite chosen, so nothing draws. The fix for the panel is simple: add a `CoinsPanelController` under `gui` named "CoinsPanel", the same way the other controllers are added. I still need to check whether that controller expects any serialized fields set, as `task` does with `progressBar`.

For the stars, I'd rather fetch them as `tk2dSprite` through `Many<tk2dSprite>` and call `SetSprite("star")` on each. I then pass their `gameObject`s on, because `EnabledStars` still wants objects. This keeps the sprite choice next to where the stars are made, instead of setting it in a separate pass. The file needs `System.Linq` for `Select`/`ToArray`. The "star" name has to exist in the atlas, and I should confirm that. A test should dump the screen and check for three Star sprites named "star" and a CoinsPanel object under the GUI.